The UI tests, like the other test classes, still inherit from the licensed test base. Two of them also depend on the spectrum and scripting parts of the core. J30 runs a miniscript that opens an input box and an error dialog. J42 builds a Spectrum and checks its property-grid helpers. The goal is for the UI tests to need only the scratch-folder setup that the other test classes also move to, and to keep covering the window behaviour that works without those parts. Tests that cannot stand on that setup should go.

UiTests derives from Licensed and holds the shared reflection helpers, Field and Find, which WorkflowTests also calls. Besides the status and progress tests, it has two cases that reach into the spectrum and scripting parts of the core. J30_DialogsOfAScriptAreShownOnTheMainWindowsThread does four things. It starts a miniscript through ScriptControl, answers the InputBox and ExceptionInfoForm from a WinForms timer, and checks that both dialogs appear on the main thread. It then cleans up the RedirectConsole handlers by building delegates by name. J42_PropertyGridObjectsOfASpectrum fills a Spectrum and checks SpectrumStatistics, SpectrumFitResults and the ordering in PriotizedSpectrumPropertyTab.

The sibling test classes are all moving from Licensed to ScratchFolders in this same effort. With that move, the tests built on Spectrum, the GOME reader and the Script runner are being dropped or cut back. NativeTests now checks ScanGeometry directly instead of through a Spectrum. ScriptTests loses its script runs. J26 in WorkflowTests only checks that a fit sequence needs a scenario. UiTests has to follow, or it would be the one class still tied to the old base and to those features.

I could try to rewrite J30 and J42, as NativeTests does for the zenith angle. But that only works there because ScanGeometry can be built on its own. J30 needs a running script to produce the dialogs at all. J42 tests property-grid objects whose whole point is to wrap a Spectrum. Neither has a part that survives without the feature it exercises, so I remove both rather than leave hollow versions. J41 and the progress-panel test stay as they are, and the class's base becomes ScratchFolders.

With the two tests gone, the usings for System.Collections.Generic, System.Linq, System.ComponentModel and DoasCore.Spectra have no users left, so they go too. System.Reflection, System.Threading, System.IO and the HMI and exception-handling namespaces stay for now. I still need to confirm by building that each is used by the remaining tests or helpers. Field and Find must keep their signatures because WorkflowTests calls UiTests.Field. J30 was also the only place that unhooked a closed form's console from UserInterfaceWriter. The remaining tests that create a MainForm should probably be checked for the same leak of WriteEvent and AlertEvent handlers into later tests.

Once the other base-class changes are in, the suite should build against ScratchFolders without warnings about unused namespaces. J41 should still pass: it checks that status shows in the LogoDisplay and that the progress panel hides after disposal. No remaining UI test should touch Spectrum, Script or ScriptControl.